Buying missing items with diamonds has two problems. It can spend diamonds even when the shortfall will not fit in the container. It can also miscount the shortfall when the same item appears more than once in a request. A filtered view of a container also keeps a stale capacity after the source grows. Diamonds should only be spent when the purchase can actually land.

Today the consume-with-diamonds path takes the shortfall from GetLackItems, then calls User.Instance.ConsumeDiamond and only afterwards calls Add. If the container is near its cap, Add may not take everything. The retried ConsumeItem then fails, but the diamonds are already gone. I'll check CanAddItem(lackItems) before spending, so the short-circuit keeps the diamond charge from happening at all. GetLackItems also compares each raw pair against the stored amount. Duplicate item_ids therefore each look satisfied on their own even when their sum is not. Running the input through GetNormalizedPairs first merges duplicates, which is probably what that helper is for. It should line up with what the consume path checks.

Separately, the view built over an original container caches maxAmount. When the source's MaxAmount grows, replays through the view's caps may be wrongly rejected. In OnAdd I'll raise maxAmount to at least original.MaxAmount. Taking the larger value means the view's cap is never lowered.

Tests should cover three cases: a full container leaves the diamond balance untouched and returns failure; duplicate ids in the request produce the summed shortfall; and raising the source cap lets the view accept items it would previously have rejected.